The test for reading document links with colours from an Excel sheet only uses columns in one fixed order, with Color last and a short final row. Real sheets may order columns differently, so the test should prove that links and colours still come out right in that case.

Today ExcelLinkFileGivesLinksWithColours builds a "Links" sheet with headers Name, Link, Condition and Color, in that order. The row for doc3 simply stops before the colour cell. With the colour column last, a parser that read cells by position would pass just as well as one that looks columns up by header. So the test does not really check header lookup. It also only covers a missing colour as a short row, never as an empty cell in the middle of a row.

I plan to move Color to the front of the header and of every row, keeping the same values: "#00FF00" for doc, "bad" for doc2. For doc3 I will put a null in the colour position, since a row can no longer end early there. The assertions on the result should still hold with no edits. That pins down that colours are matched by header name, and that an empty leading cell is treated like a missing colour. I still need to check that the Workbook helper accepts a null cell and writes it as blank rather than failing.